The station-insertion methods `InsertStation` and the `addNewStation` override take parameters named `StationNew` and `Station2`. These names are unclear and break the lower-camel parameter convention. Rename them to descriptive names so callers and readers can tell what each argument is for. Behaviour should stay exactly the same.

Both `InsertStation` in the base class and the `addNewStation` override insert the given station just before the last element of `Stations`. They set the inserted station's `Number` to `StationCount - 1` and renumber the last station to `StationCount`. The second parameter defaults to null and is never read in either body. Its name `Station2` gives no hint of its role, and `StationNew` reads like a type, not a parameter. I'll rename them to `station` and `nextStation`, reading the optional argument as the station the new one precedes, and update the doc comment's param name to match. This is purely a naming change. The alternative of dropping the unused parameter would change the signatures and could break overrides or callers, so I keep it.

Nothing else in this file needs to change. Callers that pass these arguments by name (`StationNew:` or `Station2:`) would stop compiling, so I should search for named-argument uses. Existing tests of insertion order and numbering should still pass unchanged.